The virtual packet handlers for opening a mail parcel and for the monthly info list, reward and buy replies set their success code as a plain integer. This no longer matches the enum-typed error code on those reply objects, so the code breaks the build or hides the real type. The offline replies should report success through the enum directly, as the reply types expect.

Right now, MailOpenParcelRes, GetMonthInfoListRes, GetMonthInfoRewardRes and GetMonthInfoBuyRes each have their errorCode set to (int)eErrorCode.SUCCEED. Since no other file changes with this, the errorCode fields on these reply classes are probably already typed as eErrorCode. In that case, assigning an int to an enum field needs an explicit cast, and the current assignments fail to compile. If the fields are instead ints, dropping the cast would break them, so I still need to check the reply class definitions before settling this. The fix is simply to assign eErrorCode.SUCCEED with no cast in all four places. I won't cast back with (eErrorCode)(int), because that round trip is pointless. I also won't touch the reply classes, because the enum field is the stronger contract and the handlers should follow it.

Nothing else in these handlers changes. The parcel contents, the six month-info cards, the reward getList built from _getObjClassList, and the single GetObjClass in the buy reply all stay as they are. I should search the rest of the partial VirtualPacket class for other (int)eErrorCode casts on reply fields that are typed the same way. A test should check that the project compiles, and that each of the four virtual replies reports eErrorCode.SUCCEED when the client reads it.